A selectable-items collection keeps reporting children in SelectedItems after they have been taken out of Items, either by removing them or by replacing them at an index. Only a full reset clears the selection today. Removed and replaced children should drop out of SelectedItems, so that the selection never names items that are no longer in the collection.

The collection-changed handler in the base selectable-items class only does anything special for Reset, where it clears _selectedItems. For Remove and Replace it does nothing. A child that was selected and then removed, or overwritten by assigning Items[i], stays in _selectedItems, so SelectedItems keeps reporting it. I'll handle Remove and Replace together by walking e.OldItems and taking out each entry that is a TItem. OldItems can be null, so I guard against that. Rebuilding the whole selection from Items on every change would also work, but removing just the old items is cheaper. It also leaves the order of the survivors alone. Newly added items need no handling here, since selection arrives through item property changes.

For the test I want a plain child that is not a DependencyObject, whose selection reaches the parent only as a forwarded "IsSelected" property change through OnItemPropertyChanged. The test selects two children and checks that both show up in order. It then removes the first and expects only the second to remain. Last, it replaces index 0 with a fresh, unselected choice and expects SelectedItems to be empty.